The method that looks up localized UI text has an unreadable name, and every call site that builds a dialog title or message has to go through it. This file's notifications, which pick their title and message from the media kind (voice, video or other) and format in the file name, are hard to read and review. Callers should reach this lookup under the clear name `GetText`, consistently across the project, with the same arguments and exactly the same displayed text as today. Nothing a user sees should change.

In this file there are two blocks that branch on `kind`: one case for `_xx_____x_xxx___xx.Voice`, one for `_xx_____x_xxx___xx.Video`, and a fallback. Each case calls `_x_xxx_x_xx___x_x__xxxx._xxx__xxxxxx_x___xxxx_` with a title and a message. The title comes from `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x(key, 1, false)`. The message comes from the same lookup with `0, false`, passed through `string.Format` with `fileName`. Each key is produced by `_x_x_xxxxxx_xxxxxx__xxx_` from two string literals. Those literals are not readable, and I leave them exactly as they are.

The problem is readability, not behaviour. The lookup method's name tells a reader nothing, so all six branches read as noise, even though they are simply "fetch localized text, then format it". The same lookup pattern appears in other files under different unreadable method names on different-looking classes: `_xx_xx_xxx_x___x_xxxx___` on `___xxx_x_xxxx_x____x___x`, and `__xxx_x______x__x_x_x_x` on `Strings` and on `_x___xx__x_____x__xxxxxx`. Those call sites are moving to `GetText` too. So this file has to follow, or it will either fail to compile or stay the odd one out.

The fix is to rename the method and update every caller. I could instead add a readable wrapper that forwards to the old name. That would leave two names for one operation, and the old one would keep spreading in new code. A direct rename keeps one entry point. At these call sites the change is purely textual: the class `_xxxx_x_x__xx_x___x____`, the key-producing call, the numeric argument (1 for titles, 0 for messages), the `false` flag and the `string.Format` wrapping all stay the same. I am deliberately not renaming the notifier method or the class in this pass, so the change stays narrow and easy to check.

There are a few edge cases. The lookup has several overloads: elsewhere it is called with `(key, int, bool)`, with `(key, string[])` and with `(key, int, string[])`. All of them need the same new name, or overload resolution will pick up a stale one. The Video message in the first block passes an empty pair of strings to the key function. That call is odd, but it predates this work, and I keep it byte-for-byte rather than "fixing" it as a side effect. I still need to check whether anything finds the method by its name as a string, through reflection or serialized configuration, because a rename would silently break that. I also need to confirm whether the differently named classes are one lookup type reached through different names, or separate types that each need the rename.

Beyond this file, the remaining callers in other files, including those not yet touched, have to be updated in the same change, so the build never sees a mix of old and new names. Any interface or base type that declares the lookup must be renamed together with its implementations.

For testing, the main check is that the whole solution compiles with no remaining references to the old lookup name. Beyond that, a test should drive each branch (Voice, Video and the fallback, in both blocks) and assert that the notifier receives the same title and formatted message as before for a given `fileName`. That includes the case where the message key pair is empty. A quick check of the other overloads, with the `string[]` arguments, would confirm they still resolve and return the same text.